Two names in the shared parameters mislead readers. The receive buffer size constant says USB, yet the upgrade path receives its replies over the network. The handshake reply timeout is spelled "hank", which is unclear. Both should have accurate names that read plainly, with behaviour left exactly as it is.

The parameter class holds USB_RECV_FRAME_MAX_LEN, set to 1024, and hank_dtime, set to 2000 ms with a comment calling it the handshake reply timeout. The upgrade code sizes its reply buffer, usb_recv_frame, from the first constant. It applies the second as rev_datatime when the step is STEP_CFG_A_CMD_HAND_SHAKE. The section that holds the constant is about communication, with a UDP config port, so the "USB" prefix is probably left over and misleads. "hank" is just an unclear spelling. I rename them to RECV_FRAME_MAX_LEN and handshake_dtime and keep both values unchanged. I choose a rename rather than comments or aliases so there is one name for each thing.

Every use has to follow. That means the buffer declaration, the checksum read of bytes 4 to 7, the copy loop, the frame-header scan, and the step-code check. I rename the field to recv_frame to match. Other references to the old names still need a grep. Because behaviour does not change, the tests are a clean build plus a handshake and upgrade run that still passes the checksum comparison.